In CharacterEngineDebug.Update, whether the jump key works in the obstacles challenge is decided by comparing ChallengeSelect.ObsticlesChallenge against a local constant that is always true. That makes the rule harder to read. The check should say plainly that the flag must be true, and jumping should behave exactly as before.

Right now Update declares a local const bool isUsingJumpButton set to true. Its only use is the test ChallengeSelect.ObsticlesChallenge == isUsingJumpButton, which decides whether motor.inputJump follows CFInput.GetKey(KeyCode.Space). The name hints at some separate jump-button setting, but the value can never change. A reader has to trace it back just to learn that the condition only asks whether the flag is true. The same pattern turns up in AnimationTest and SwitchCamera, with locals like checkHurdle2, checkHurdle3, r and a that are always true. It makes sense to clean them up in the same pass.

I will drop the constant and compare ChallengeSelect.ObsticlesChallenge with the literal true. Writing the bare flag would be shorter, but the nearby code often uses the == true form, so I'll follow it. The behaviour must stay exactly the same. A test should check two things. When the flag is true, inputJump follows Space. When it is false, inputJump is left alone. Both should also hold only while AnimationTest.isReady is set.